In the building geometry check, the flag that records whether any coordinate has too many decimal places is called `if2`. That name says nothing about its purpose, so the check is harder to read and maintain. It should get a descriptive Polish name in line with the rest of the module.

For each building with non-null `Geometria`, the loop goes through `Coordinates` and sets `if2` as soon as `Prec(dp)` is greater than 2. It then breaks, so the building gets exactly one error from catalogue entry 191 with the full WKT attached. The logic is fine. The problem is that `if2` looks like a leftover counter from a chain of conditions rather than what it really is, a flag for coordinate precision being exceeded. I'm renaming it to `nieprawidlowaPrecyzjaWspolrzednych` to match the Polish naming already used here (`DopiszBlad`, `Geometria`, `bledy`).

I could fold the loop into a single LINQ `Any` call. But that changes the structure, and I want this pass to rename names only, with no change in behaviour. The same cleanup covers similar opaque locals in other checks, such as `pg3`, `ob1` and the `Py0`–`Py3` coordinates. A test should confirm that a building with one coordinate above precision 2 still gets one error 191, and that one with all coordinates within precision gets none.